The skill info code in SkillItem uses a local named `tmptmpSkillData`, with a doubled prefix that reads like a typo and makes the method harder to scan. Give it a clean, conventional name so the code is easier to read and maintain. Behaviour must not change.

In SkillItem, after the early return into ClearSkillInfo, the method looks up `DataManager.Instance.SkillData[m_TmpSkillID]` into a local called `tmptmpSkillData`. It then reads that local's Name, Des and Level to fill m_SkillNameLab, m_SkillDesLab and m_SkillLvLab. The doubled "tmptmp" is clearly a slip, and it sits next to the field `m_SkillData`, which the cost line uses. That makes it easy to confuse the two when reading. The same cleanup of odd local names is going on elsewhere in the codebase, such as `strrr`, `_obbj` and `iamx`.

I'll rename it to `tmpSkillData`, which fits the existing `m_TmpSkillID` naming better than a longer descriptive name would. This is a pure local rename. The lookup, the format strings and the cost line that uses `m_SkillData.Id` all stay the same. Nothing outside the method can see the name, so no callers are affected. A compile and a quick look at the skill panel labels are enough to check it; no new test is needed.